In the code that propagates an edited opening's dimensions to the other openings sharing its serial number, every type-pattern variable in the `allOpenings.ForEach` lambdas is called `wall`, even though it holds a bay window, corner window, door, sliding door, plain wall opening or window output DTO. The misleading name makes these blocks harder to read and review, and invites confusion with actual wall objects in the same sketch code. I want the variable in each of these blocks renamed to something that says what it really is, with no change in behaviour.

Each branch of this method handles one opening kind: bay window, corner window, unequal double door, single door, double door, sliding door, plain wall opening and window. Each branch walks `allOpenings` with `ForEach` and pattern-matches each item against the matching output DTO type. When the match succeeds, it calls `GetShapeInput()` on the match, casts the result to the matching input DTO, copies the shared fields onto it (Height, Width, and per-type extras such as SlabWidth, FirstWidth, LeftWidth or LeavesCount), and then rebuilds inside a try block. The behaviour is fine. The trouble is that the pattern variable is named `wall` in all eight places.

That name does not fit these objects. None of these objects is a wall. They are openings placed in a wall. In an architecture plugin where walls are real, separate entities, a reader seeing `wall.GetShapeInput()` could reasonably think the wall's own shape input is being edited. That would be the wrong reading, and a risky one if someone later builds on it.

I'll rename the variable to `opening` in every branch. I thought about naming each one after its type, such as `bayWindow`, `cornerWindow` or `slideDoor`. That reads a little better locally, but the eight blocks are deliberately parallel, and one shared generic name keeps them uniform and easy to compare side by side. `opening` matches the `allOpenings` collection it comes from and the namespace's opening vocabulary. A shared helper that collapses the eight blocks would be the larger cleanup, but the per-type field lists differ, and that refactor belongs in its own change, not a rename.

The main thing to check is scope. Each pattern variable is scoped to its own lambda and if statement, so reusing `opening` across branches is legal. Inside each lambda I also need to confirm that no other local, parameter or field named `opening` already exists in the enclosing method. C# rejects a lambda-local name that clashes with an enclosing local, so a clash would show up as a compile error rather than a silent behaviour change. The lambda parameter stays `m`, and `newDto` and the edited-input variables (`bayWindowInput`, `windowInput` and the rest) are untouched. I must rename both the declaration and the `GetShapeInput()` call in every block. Missing either one would either fail to compile or, if a `wall` existed in an outer scope, quietly bind to the wrong object. I'll also check whether any code further down each lambda, past the field copies, still refers to `wall`.

Nothing outside the method should depend on a local variable name, so no other files need changes. The comments inside the blocks already describe openings, windows and doors, so they stay as they are.

For tests, a pure rename needs no new behaviour coverage. Any existing tests of serial-number propagation should still pass. If there are none, one worthwhile test would edit one opening of a given type and assert that a sibling with the same serial number picks up the copied Height and Width while keeping its own other fields. That would pin down the behaviour the rename must not disturb.